The fly camera's look controls ignore vertical input from the remappable input system when deciding whether to rotate. In the "Key"/"Rul" control modes, and in "Mouse" mode while the right button is held, the camera should rotate whenever either the mapped horizontal or the mapped vertical action has a value. Today, vertical-only input from a remapped or non-default device does nothing, which makes camera control inconsistent.

In `FlyCamera`, both look branches gate rotation on a condition that mixes two input sources. One half is `InputController.GetAxisActionValue("Horizontal")`. The other half is Unity's raw `Input.GetAxis("Vertical")`. Inside the guard, however, `rotationY` is accumulated from `InputController.GetAxisActionValue("Vertical")`. So if a user maps vertical look to something that `Input.GetAxis` doesn't see, pure vertical movement never passes the guard and the camera won't pitch. The reverse also happens: the legacy axis can trip the guard while the mapped value is zero, which is harmless but inconsistent. I fix this by reading vertical through `InputController` in the guard as well, in both the "Key"/"Rul" branch and the "Mouse" right-button branch. That way the check and the applied values come from the same source.

I'm not dropping the guard entirely, although adding zero would be harmless. Any code after it that relies on it should keep working, so I keep its shape. Other scripts probably still call `Input.GetAxis` directly and need a look. A test should confirm that a nonzero mapped vertical value alone changes `rotationY`, in both modes.